Two names in this file are misleading. The 64/48-byte name field read from an element header is called a "target" name, but it belongs to the element. In renderElement, one temporary node array is called "bmpnodes" even when it is refilled with string resource nodes. Both should be renamed to say what they hold, so readers are not misled. Behaviour must not change.

The field szTargetName holds the characters read right after dwSize. The read takes 64 chars when theModel is DEVO12 and 48 otherwise, and the offset table follows it. That field describes the element being parsed, not the target. Its current name suggests it duplicates something from targetPrefix, which is confusing. I'll rename it to szElementName. The read size and position must stay exactly as they are, because the comment notes the offsets only land in the right place if the field is fully consumed. I still need to search the project for any other use of szTargetName. It is probably private to this class, since it has no modifier.

In renderElement, bmpnodes is sized from bmpll.Count, filled from the bitmap resources and handed to the "BMPs" node. It is then reallocated to StringRes.Length, filled with stringResource nodes and handed to the "Strings" node. The name is wrong for the second use. I could split it into two arrays. A neutral name like nodes keeps the reuse without adding a variable, and leaves the j reset and node order as they are. Nothing else should need to change. A test only has to confirm that parsing still reads the same offsets for DEVO12 and for other models, and that the tree still gets "BMPs" and "Strings" nodes with the same children.